The enemy's restore code in MoveEnemy builds the saved move direction in a throwaway local before assigning it to `_moveDirection`. Alongside similar clutter elsewhere, this adds noise and compiler warnings. Clean it up so the load path reads directly and behaviour stays identical.

In MoveEnemy's load routine, after placing the transform at the restored position, the code reads three floats from PlayerPrefs under MOVE_DIRECTION plus salvableName with "X", "Y" and "Z" suffixes. It builds a Vector3 called newDir and then immediately copies it into `_moveDirection`. The local has no other use, so it only adds a line and a name to read past. I want to construct the vector straight into `_moveDirection`. The keys, the read order and the assignment target stay exactly the same, so restored enemies should move the same way.

This is part of a wider tidy-up of dead or pointless locals. Other files drop an unused zDiference calculation, unused results from Instantiate calls, and temporary GameObject holders. Each of those needs the same check I am making here: the removed name must not be read anywhere afterwards. A save-then-load round trip on a MoveEnemy should still give back the stored direction components.